The test suite still carries leftover numbering from an old job list. Section comments read like "49, 50 身份证号码" or "G5, G6 文件列表的右键菜单". Some test methods are named like Job44_LoadMss3Ballots. Those numbers and G-codes point to a list that nobody reading the tests has. They add noise and will drift as features change. The section headings should name only the feature, in the existing Chinese wording. Test names should describe the behaviour without a job prefix. The tests themselves must keep working exactly as they do now.

In this test file, the comments that split the tests into groups start with bare numbers or G-codes before the feature name. Examples are "5, 6 姓名横转竖列", "52 文件副本, 53 序号, 55 金额大写" and "G7 功能分类菜单, G8 软件设置菜单". Nothing in the tests uses these numbers. They only tie each section to some outside list. The other test files have the same habit: more numbered banners, plus method names like Job12_SelectScannerReadsCapabilities and Job62_RenameExamReportItem. The prefix turns a readable name into a list lookup.

I could keep the numbers and add a short legend so they make sense. But the feature name next to each number already says everything. A legend would be one more thing to keep in sync whenever features are added or reordered. So I'll remove the numbers and keep the wording that follows them as it is. The "G6 文件信息" part of the PDF banner becomes just "文件信息". In this file only comments change. The method names here, such as NumberedCopiesContinueAfterExistingOnes and ListRightMenuActsOnTheListItWasOpenedOn, already have no prefix. The Job-prefixed names in the other files get renamed to what follows the underscore.

There is one thing to watch with the renames. Anything that picks tests by fully qualified name would stop matching, such as a filter in a script or a CI setting. I should search the project for "Job" followed by digits and update any such filter. No test logic, assertion or attribute changes, so no new test is needed. The existing suite should find the same number of tests and give the same results. The only difference is the names that show up in the runner.